The customer slip screen works, but several of its routines are hard to read and review. The query that looks up buyer names is built through a chain of throwaway strings named str1 to str10. The sheet refresh and the balance display use names like numArray, num, flag, val1 and val2, so a reader cannot tell what each value holds. I want these routines to read clearly, with names that say what each value means, and with exactly the same behaviour: the same SQL text, the same focus and reselection after a reload, and the same balance shown.

Today the buyer-name lookup builds its SELECT by starting from an empty str2 and copying it into str3 through str7, one clause per step. The IN list starts from another empty string, str1. Inside the loop, each code is appended into a new str9, ", " is added when the index is below Count - 1, and the result is assigned back to str8. Then str10 closes the parenthesis. The output is correct, for example "p.code IN (12, 40)", but the reader has to follow ten names to see it. I will keep two strings, selectSql and codeList, and append to each in place. The appended fragments, their order, the separator rule and the closing ")" all stay exactly as they are. The final sql1 expression then reads the same as before, with only the operand names changed. The per-row int32 that feeds DataTable.Select becomes pcode, because it holds that column.

In RefreshSheet, numArray holds the (midx, seq) pairs that GetSelectedSeqs captures before ClearSheet runs. selectedSeqs says that directly, and the explicit (int[,]) cast on null adds nothing once the variable is typed. num is the midx to focus: _activeMidx, or _midx when _activeMidx is -1. flag records whether Rows.Find located that row and focused it, and a false value triggers MoveLastRow. focusMidx and isFocused describe those roles. The later reselect loop reads selectedSeqs[index1, 0] and [index1, 1] in the same positions, so only the name changes there. The conditions stay exactly as they are: focusMidx > 0 && _activeDetailSeq > 0, and !isFocused.

The two balance routines use num/val1 in one place and val1/val2 in the other for the same two ideas: the raw balance, which comes from RepairListTable.LastValue when OptRealBalanceYn is set, and that value rounded to OptAmtDecNum. I will name them balance and roundedBalance in both places, so the routines visibly match. In the second routine the else branch declares its own roundedBalance. That is legal in C#, because the if and else blocks are sibling scopes. I still need to check that no enclosing scope in either method already declares balance or roundedBalance, or the compiler will reject the shadowing. The write-back to m_dtRowCust["cur_baln"] must keep storing the rounded value.

I am deliberately not restructuring anything further, for example by switching the string building to a StringBuilder or string.Join, or by reworking how the SQL is assembled. The goal is a pure readability pass that can be checked line by line for equivalence. Changing the construction technique would make that review harder. The same kind of renaming is going on in neighbouring code, with the origin-value names and the isChangeAllowed flag, so keeping to renames here matches that sweep. The intermediate_list loop and its comment stay as they are. They are outside this pass.

The edge cases are those that would show up if a rename slipped. A one-element list must still produce "(12)" with no trailing comma. The block is only entered when intList.Count > 0, so the empty case does not arise. A missing focus row must still fall through to MoveLastRow. A biztype of "2" with the 현상계잔액보기 setting on must still show the rounded balance followed by m_cur_bal in parentheses.

A test should pin down the exact SQL string produced for a small set of codes plus the office code. It should check that RefreshSheet with _keepSelectedItems reselects the same pairs, and that focusing a given (midx, seq) lands on that row or otherwise on the last row. It should also check that the balance label text and the stored cur_baln are unchanged for both OptRealBalanceYn settings.